The monster test fixture builds its Monster without ever assigning the animated model it relies on, so the test exercises a monster that is not really wired the way the scene has it. The test also only checks that some big coin exists after the kill. The fixture should match the saved scene, and the test should confirm that exactly one big coin drops.

Today the Level helper creates a "model" child with an Animator under the inactive monster01 object, but it never stores that object on the Monster. Whether m.monster then points at the model depends on what Wire or the component itself does, and I have not checked either. After the kill, the test asserts that m.monster.activeSelf is false, so the fixture should state that link directly, the way the scene does. My fix is to keep a reference to the model GameObject, parent it under the monster as before, and assign m.monster = model before EngineHost.Wire(m) and before the object is activated. That way any setup the monster does in Awake sees the model.

The coin check is also too loose. GameObject.Find("bigCoin(Clone)") passes whether one coin spawns or several, so a double drop on death would slip through. I will count the Transforms named "bigCoin(Clone)" and assert there is exactly one. That pins down that a single defeat drops a single big coin, alongside the existing score, enemy, soul and combo checks and the empty error log.